Creating a snippet, or creating, renaming or deleting a label, never reaches the sync queue today, so those changes are not synced to other devices. Each of these actions should queue a change. A newly created snippet should carry its full contents, with empty source code rather than null.

Right now NewSnippetCommand builds a Snippet, subscribes it to storage, and queues nothing. LabelVM's Name setter updates the model and unsubscribes it, but queues nothing. The sync queue has no ActivityLogger entries for new snippets or for labels. So a new snippet has no payload to queue. SnippetContract is a plain DataContract with a parameterless shape, and nothing turns a Snippet into one. I am adding a constructor that copies the synced fields: key, name, comment, author, source, the dates, trigger, export name, locked and starred flags, URL, and CopyWithLicense. I am keeping the parameterless constructor so deserialization still works. Copying inside the contract keeps the mapping in one place. The alternative is building contracts ad hoc in each logger call, which would drift. LabelContract gets the same treatment.

I also need ActivityLogger overloads for a new snippet, a new label, a label field edit and a label deletion, plus the call sites in NewSnippetCommand and LabelVM. Null SourceCode from a non-string parameter should become string.Empty. A test should dequeue the New snippet change and check its key and empty source. Then it should check that adding a label queues Label New along with Snippet Edited, and that a rename and a delete each queue one change.